The settings panel tests check the music volume and invert-Y change twice. One test clicks the controls and checks the displayed values. A second test repeats the same clicks and checks that the values persist after a restart. This duplicated setup makes the suite longer and harder to maintain. Combine these into one test that covers both the on-screen display and persistence across a restart.

At present, MusicAndInvertChangesAreShown opens "Настройки", clicks "Громкость музыки/+" and "Инверсия камеры Y/Переключить", then asserts four things. DorviNixGameSettings.MusicVolume01 is 0.6 within 3 digits, InvertCameraY is true, "60%" is among EngineHost.ScreenTexts(), and "Вкл" appears twice (invert Y and fullscreen). ChangedValuesSurviveARestart performs the same opening and clicks, restarts through EngineHost.Start with GameScenes.MainMenu, steps, and opens the settings again. Each test spends an engine start and the same clicks only to reach the same state.

I plan to merge the two into MusicAndInvertChangesAreShownAndSurviveARestart. The immediate display assertions go right after the clicks and before the restart, so the test still checks what is shown before anything is reloaded. The restart and the checks after it stay as they are. The "Вкл" count of 2 relies on fullscreen being on by default, which holds as long as the earlier state is fresh. I keep the assertion order so a display failure is reported before a persistence failure. This change only touches the test file, so nothing else has to change.